The guest info panel's Update method is hard to read because its locals have meaningless names. The text it builds is called `text`. The two values it gets back from `getPreviousVisitsInfo` for the favourite attraction are called `num` and `num2`, and nothing says which is the visit count and which is the other value. Give these locals descriptive names so the code explains itself. The panel must look and behave exactly as it does now, with the same strings, the same order and the same values.

Right now Update builds one string step by step. It starts with the guest number, then adds the time in park, money spent and attractions visited. If `favoriteAttraction` is not null it adds the favourite attraction line, then products bought, and finally it assigns the result to `infoText.text`. The accumulator is called `text`, which is easy to mix up with `infoText.text`. The two out parameters from `getPreviousVisitsInfo` are called `num` and `num2`. Only `num` is used, as the "Visits" argument, so the names hide what the call actually returns.

I will rename the accumulator to `infoString`. I will rename the out values to `previousVisitsCount` and `lastVisitTime`, matching the order in which `getPreviousVisitsInfo` returns them. That name for the second value is my inference and should be checked against that method. A larger rewrite would be possible, for example a StringBuilder, or a single local for the repeated `base.getObject()` calls. I am leaving those alone so that this stays a pure rename with nothing in the behaviour to review. The same kind of cleanup is happening in RandomEventManager, where `num` and `num2` become names like `delay`, `chanceSum` and `roll`.

The edge cases stay the same. The favourite-attraction block still runs only when `favoriteAttraction` is not null. The second out value is still unused, and I will keep it that way. All the I18N format keys stay byte-identical, because changing them would break translations. No other code changes. A test should check that for a fixed guest, with and without a favourite attraction, `infoText.text` is exactly the same before and after the rename.